The options dialog still uses default designer names for three of its controls: the "Read PTF TSO Coordinates as XYZ" check box and the OK and Cancel buttons are called checkBox1, button1 and button2. Anyone reading the load and closing handlers, or a test that reaches the controls by name, has to look up which is which. The main form and the editor form have the same problem and are being cleaned up at the same time. The controls should carry names that say what they are. The dialog's look, behaviour and saved settings must not change.

Today TrkMakerOptions declares five controls. Two already have meaningful names, CheckGPL and AutoMaterialNames. The other three do not: checkBox1, button1 and button2. InitializeComponent creates them and sets their location, tab index and text, plus the check box's size. It gives button1 DialogResult.OK and button2 DialogResult.Cancel, then adds all five to Controls. TrkMakerOptions_Load sets checkBox1.Checked from the TsoXYZSetting registry value. TrkMakerOptions_Closing writes checkBox1.Checked back, but only when DialogResult is OK. So the only things tying checkBox1 to "TSO as XYZ" are its Text string and the TsoXYZSetting key, and the only things telling button1 from button2 are their DialogResult and Text.

The names are the whole problem. Nothing is broken at run time. But the handlers read as "checkBox1.Checked goes to TsoXYZSetting", which hides intent. The option tests find controls by field name through reflection. A test that passes "button1" to RunOptions to press OK is unreadable and breaks easily. I'll rename checkBox1 to CheckTsoXYZ, matching the Check prefix CheckGPL already uses. button1 becomes ButtonOK and button2 becomes ButtonCancel.

I'll rename both the field and the Name string set in InitializeComponent, plus the designer comment headers. I could rename only the fields and leave Name as "checkBox1" and so on, which would compile and behave the same. But the designer expects the field and the Name to match. A stale Name would also confuse anyone looking the control up through Controls by key. I'll rename by hand rather than add wrappers or keep aliases. Nothing outside this form should reach these private fields except the reflection tests, and those should change with it.

Everything else must stay exactly as it is: the locations, sizes, tab indices 0, 1 and 2, the text strings, the DialogResult values, and the order of the Controls.Add calls. The registry keys stay the same too (TsoXYZSetting, GplTrkSetting, AutoMaterialNamesSetting), so stored user settings still load. The Closing handler must still write only when DialogResult is OK, so Cancel still discards changes. If the form has a resource file keyed by control name, it probably needs the same rename. That still needs a look, though this form may not have one.

The same cleanup goes through Form1 and the editor form. In Form1, GplToXnl (a typo) becomes GplToXml, and button1/button2 become PtfToXml and XmlToPtf. In the editor, dataGrid1, listBox1, contextMenu1 and button1 become dataGrid, listBoxTables, contextMenuGrid and ButtonOptions. Event handler method names that embed the old names follow along, for example GplToXml_Click and dataGrid_MouseUp. Every string-based reflection lookup in the tests has to change in step: "listBox1" becomes "listBoxTables", and "button1" on the options form becomes "ButtonOK". I'll search the test project for any other literal control or handler names. A missed one fails only at run time, not at compile time.

The tests should pin down that the options dialog still round-trips through the registry under the new names. Set a registry value to 0, check CheckGPL through the field lookup, and press "ButtonOK". Then confirm the value became 1 and that reopening shows the box checked. A matching case pressing "ButtonCancel" should leave the stored value untouched, and CheckTsoXYZ deserves the same round trip. On the editor side, the table list should still show 18 entries under "listBoxTables". Copy and paste between Section rows should still work after selecting "Section" there.